The mobile symbol-settings code for polygon symbols no longer builds against the current Framework dialog API. It imports `DialogEvents` as if it were a namespace, pulls in `CommonViewForms`, compares dialog results to values that no longer match what the dialogs report, and lists a fill style name the enum lacks. Accepting or cancelling the size editor and the fill-symbol picker should compile and behave as before, using the same result values the dialogs raise.

Right now this file brings in `ALRINOR.Zeno.Framework.DialogEvents` with a plain using, as though it were a namespace. It also imports `CommonViewForms` and checks `res` and `result` against `DialogViewResult.Accepted`. `DialogEvents` is probably a type holding the dialog result and event definitions, so its members need a `using static` import. The numeric editor and symbol picker view models raise `OnClosed` with `OK` and `Cancel`, so `Accepted` is the wrong name here. The picker's list of simple fill styles also starts with `alrinorFillSymbolStyleColor`, which the `alrinorFillSymbolStyle` enum seems to call `alrinorFillSymbolStyleSolid`.

I could add alias members such as `Accepted` to the result enum and leave this file alone. But then two names would mean the same thing, and callers would keep drifting apart. Other files already show three spellings for the accept case: `Accepted`, `Ok` and `Positive`. So I am settling every check on `OK` and `Cancel`. The producers and this consumer have to agree exactly. If they don't, the accept branch quietly never runs and the size or symbol is never applied. I also need to confirm that nothing left in this file still depends on `CommonViewForms` before I drop it.

A test should accept the size editor and check that `polygonSymbol.Size` takes the whole-number value. It should confirm that cancelling leaves the size unchanged. For the picker, it should check that accepting applies the chosen style and that the solid style is offered first in the grid. The other dialog consumers being moved to `OK` and `Cancel` need the same accept and cancel checks.